The worker that queues queries against VM hosts and keeps their connections alive uses newer C# syntax: inline out-variable declarations and expression-bodied methods. The sibling workers for the SQL and Docker checks have the same problem. We need this code to build under an older C# language level, at least C# 6, which the toolchain for these plugins is pinned to. We also want all workers to share one plain, block-bodied style. Behaviour must not change: same lookups, same null returns for unknown hosts and query IDs, same error results.

The worker keeps a ConcurrentDictionary of ConnectionRecord by host, a results dictionary keyed by query ID, and a BlockingCollection of PostedQuery that a background loop drains. Several spots rely on C# 7 out-variable declarations. GetConnection, GetResult, the TryTake in the work loop, the TryGetValue in Run, and the TryRemove in the idle sweep all declare their variable inline. That syntax is what stops the file from compiling at the lower language level. The expression-bodied methods on ConnectionRecord (Query, Disconnect, AllowVCenter) and on the worker (GetResultsCount, ClearResults, IsQueryCompleted) are valid C# 6. Even so, I'm turning them into block bodies so the file matches the style of the other workers being reworked alongside it. String interpolation in the error messages stays, since C# 6 accepts it.

For each out var, I declare the local just before the call, with its real type: ConnectionRecord, IResult or PostedQuery. In the work loop and the DropIdle foreach, the declaration goes inside the loop body so each pass still gets a fresh local. GetConnection currently calls TryGetValue, discards the bool, and returns record?.Connection. I'd rather branch on the bool and return record.Connection or null. That drops the null-conditional and makes the "not found" path explicit. The result is the same either way: an unknown host gives null. A record whose Connection is null also gives null in both forms. GetResult keeps its existing shape, because TryGetValue already leaves the out parameter at default when the key is missing.

The NoInlining attributes on the ConnectionRecord methods have to stay on the new block-bodied versions. The calls they wrap must not change. The same conversion is needed in the SQL worker and the Docker worker. The Docker worker also keeps its pending queries as a value tuple and uses an "is not" pattern, so it needs a small query class and its own work method instead of the lambda. Those files belong in the same pass, or the plugin set still won't build at the pinned level. I should also check whether the rest of the project uses anything above that level.

A test should first pin down that the project compiles at the restricted language version. Then it should check that behaviour is unchanged. GetConnection and GetResult should return null for unknown keys. A query for a host with no connection should yield a failed result whose message names the host. IsQueryCompleted and GetResultsCount should reflect results once the loop has processed a query. Idle connections past InactivityTimeout should still be removed and disconnected.